When the game server is unreachable, a request is dropped silently. The player gets no feedback, and the callback waits forever in the pending list. Instead, the player should see the message "Không thể kết nối tới máy chủ." shown as an error, so that a bad or down server is obvious.

Right now `send` registers the callback in `pending` under `req.command` and then calls `write`. `write` lazily creates the runner object and sends the bytes only if `ws.ReadyState` is `WebSocketState.Open`. Otherwise it does nothing. So with a wrong server address the callback is stored but never answered, and the loading screen just hangs. I'll make `write` return a bool. When the socket isn't open, it sets `CPlayer.erroShowing`, calls `App.showErr` with the connection-failure text, and returns false. `send` calls `write` first and only records the callback if the write succeeds, so no dead entries pile up in `pending`. I'm reporting the error at the write site, not in each caller, so every send path gets it. The runner creation stays ahead of the check, so the runner still exists for later calls. Probably `sendHandler` and other callers of `write` need a look to see whether they should also react to the return value.

The test should point the `server` pref at an unreachable address after a normal load. It should then assert that LoadingControl's `clientDialog` becomes active, that `errorText` shows "Không thể kết nối tới máy chủ.", and that `CPlayer.erroShowing` is true.